The editor-form helpers in the EditorForm namespace pass named arguments to the dialog API as `image:` and `appCommionService:`, and `appCommionService` is misspelled. Other callers, such as the command factories, already call ShowDialog with `icon:` and `appCommandService:`. These call sites should use the same parameter names as the rest of the code, so that the editor dialogs, the entity edit dialog and the item-selection dialog still get their icon and command service and the code builds.

In this file, every place that opens a modal dialog through _uiApplicationService.ShowDialog passes the named argument `image:`, and all but the list-select dialog also pass `appCommionService:`. That covers the StartThree confirm dialog, the Close-only dialog when entityContext.ShowDialog is set, the Ok/YesNo/StartThree entity dialog, and the list-select dialog that uses the List_select_16.png image. Another caller in a command factory already uses `icon:` and `appCommandService:`. So the names used here no longer match the ShowDialog parameters, or soon won't. The misspelled `appCommion` name can't bind to `appCommandService`.

The fix is to rename the named arguments at each call site. The values stay the same: the same image variable, the same _appCommandService, and the same positional buttons and flags. I'm keeping named arguments instead of switching to positional ones. The calls differ in how many positional booleans they pass (the list-select one passes three), so positional binding would be easy to get wrong. ShowControlOnTab already takes the image positionally and doesn't need to change. The Yes comparison and the GetEditResult handling stay as they are.

I still need to check the ShowDialog overloads for any remaining callers that use `image:` or `appCommionService:`, here or elsewhere, because the compiler reports each one as an error. A test should open each dialog path and confirm three things: the icon shows up, the command service reaches the dialog, and a Yes result still counts as success, with a null-items result for any other button in the selector.